Several local variables in the station ship code have cryptic short names: `lm` and `lon` in the light-mode unpacking, `li` for a caught exception, and a `MusicCheck` parameter called `inside` that actually carries a volume. The last one is misleading because the class also has an `_inside` field, and both appear in the same log line. Rename these locals and parameters so each name says what it holds. This makes the host-to-client state handling and the diagnostics easier to read and review. Behaviour, network format and log text must stay exactly the same.

Right now the lights handler casts `lights.x` to an int called `lm`. The host packs the launch switch into that value: anything below `LaunchOffFlag` means launch music on, and `LaunchOffFlag` plus the mode means off. The code derives a bool `lon` from that comparison. It compares `lon` with `_launchOn`, calls `StationMod.SetLaunchMusic` and resets `_nextDraw` when it changes, then unpacks `_lightMode`. The comment above it explains the packing well, but the names `lm` and `lon` work against it. I'll call them `packed` and `launchOn`, which match the comment and sit naturally next to `_launchOn`.

The worse case is `MusicCheck(float inside)`. The log line prints both `aboard {_inside:F2}` and `volume {inside:F2}`. A reader would easily assume the two values are related, or that one is a typo for the other. Renaming the parameter to `volume` makes it match the label it is printed under. The catch variable `li` becomes `ex`. The outer catch in the same method already uses `e`, so I'll pick a different name to keep the two apart, though the inner catch is not in its scope. `ex` is the common choice.

I'm keeping this to renames only, no restructuring. For example, I won't pull the packing into a helper, even though the unpacking logic would suggest it. Keeping it small keeps the review trivial. I also have to check that the new names don't clash with fields or other locals in these methods. `volume` is fine because `_big.volume` is a member access, not a bare name. The string passed to `MelonLogger.Msg` must stay byte-identical except for the interpolated variable, so anyone parsing the logs sees no change. I'll apply the same kind of cleanup in the other partial files of `Station` and in the jam check, which have similar short names such as `na`, `sl`, `fps`, `deltaR`, and a bool `near` that really means standing. The `wedged` flag also doesn't match `ShipSpace.Movers`.

There's no behaviour to test beyond checking that it still compiles and runs the same. Worth pinning down: a packed value of `LaunchOffFlag + 2` still gives light mode 2 with launch off, a value below the flag passes through unchanged with launch on, and the MUSIC CHECK line still prints the passed-in volume.